Several UI tests check analytics right after an action. They look for the TINGLE and STIMULATION tracking events carrying the mock headset's serial number, for APP_START after a relaunch, and for USER_SIGNUP after sign-up. Each check looks at the Mixpanel client's sent lines once, so a test fails whenever the event is recorded a moment later. The headset-fault step has a similar weakness: it can pass on a "headset error" dialog left over from earlier in the test. These tests should wait a bounded time for the event or the new dialog, so that they are reliable and still meaningful.

Right now each analytics check calls Assert.Contains on Mixpanel.MixpanelClient.Sent at once. For TINGLE this happens straight after a Within(20, …) wait on the headset status. For STIMULATION it comes after the paused sub-view appears. The UI state being ready does not mean the tracking call has been recorded yet, since sending is probably asynchronous. So the assertion races the analytics pipeline, and the same race exists in the APP_START check after Phone.Launch and in the USER_SIGNUP check.

I want each check to poll until a matching line shows up, using the same predicate as before, which for TINGLE and STIMULATION means the line starts with the event name and contains the device serial. I'll wait through UntilOffMainThread rather than Phone.Until. The Mixpanel send path may need the main thread to make progress, and a wait that holds the main thread could then stall the very thing it is waiting for. In this file I call it unqualified, and the other test files call Phone.UntilOffMainThread, so I need to confirm it can be reached both ways. Where the file checks with Any, it needs System.Linq in scope. The sign-up test file needs that import added, because its check moves from Assert.Contains to LINQ's Contains on the collection.

The fault step has a separate flaw. Phone.Until checks whether any entry in Instrumentation.Dialogs has the title Lang.App_Headset_error. If that list keeps every dialog from the test, an earlier headset-error dialog would satisfy the wait before the fault has been handled. The following assertion that the session is StimulationPaused would then race as well. I'll record Instrumentation.Dialogs.Count just before WriteStimulationStatus(Fault) and skip that many entries. This works the same way the app-start test already uses MixpanelClient.Sent.Skip(sent). It assumes the dialog list only grows and keeps its order, which I should check.

The tests should still fail when an event never arrives. The polling helper needs a finite timeout, so a missing TINGLE, STIMULATION, APP_START or USER_SIGNUP line still turns into a test failure, only a slower one. The fault check should pass only on a headset-error dialog raised after the fault is written. The rest of the flow stays as it is: the 32-second sleep after the press, and the loop that polls GetStimulationAllowed.